When the top menu, the wait panel or the main menu is destroyed along with its scene, it still seems to react to later game mode changes. It may move itself under a new parent, switch itself back on, or hold up the next mode. A destroyed menu or panel should ignore later panel and mode events, and entering the campaign afterwards should still work.

Components hook the static GameModeManager.ModeChanged event and never unhook it, so a destroyed handler stays registered. Its next call touches an object that no longer exists, which probably throws or re-parents and re-activates a dead object. A panel that queues a chained exit fade on enable has a second problem: its step waits for a fade that never finishes once the object is gone, so the chain stalls and the next mode is never entered. That panel can also queue a new exit step every time it is enabled during one stay in a mode. I am not fixing this by guarding each handler with a null check. Instead, each subscriber unhooks in OnDestroy. The queued step notes that it is pending, completes at once if its owner is gone, and clears the flag when it runs. TopMenu, WaitPanel and the main menu script still need a look for the same pattern. So do the quest mark, quest price and experience bar, which get a sibling test.

The test starts in the main menu and shows and hides the wait panel once, so that it is destroyed while awake. It then destroys the top menu, the wait panel and the MainMenu object and clicks the gameplay Campaign button. It checks that ModeChanged fired, that the parents of the destroyed top menu and wait panel did not change, and that the destroyed MainMenu object's activeSelf did not change.